The sensor connection test checks the device's type, variant, safe flag and firmware build immediately after the "Connected" event. Nothing guarantees those details are filled in by then, so the test can fail intermittently. It should only check them once the connection has settled, so the suite stays dependable as more tests are added.

Right now the test takes "created" and "Connected" from sensor.Next(). It then asserts SensorTypeId 2, SensorTypeVariantId 4, SensorTypeVariantSafeFlag and Firmware.MinorBuild 15. Only after that does it consume "time 1" and "frame 4/4/4 40". Next() probably blocks until the next event arrives, but the property checks block on nothing. So the test relies on the device details already being populated when "Connected" is reported. They are probably filled in by the same handshake that leads up to the first time message. Under extra load, such as the new service tests, that is probably a race.

The simplest ordering point I already have is the "time 1" event. I'll consume it first and check the device properties after it. I won't add sleeps or polling loops, which hide the timing and slow the run. The event sequence the test demands doesn't change: created, Connected, time 1, frame. The later check that SemDeviceManager returns the same device also stays as it is. The test should still pin that exact event order and the four property values.